The Write methods in the socket serializer check that the object being written is exactly the declared message type. Each check wraps both sides in `(object)` casts, and other serializer files use yet other cast forms for the same check. This adds noise to files that are already long and repetitive. It also makes it harder to see that every writer enforces the same exact-type rule. I want these checks written plainly and consistently, with the same behaviour as today: the exact type is written, and a subclass is still rejected through ThrowUnexpectedSubtype.

Today each Write method in this file, starting with C2SGuildQuitGuildRequest and ending with C2SGuildTransferLeaderResponse, opens with the same guard. It casts `obj.GetType()` to object and `typeof(...)` to object, compares the two with `!=`, and on a mismatch calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` with the expected type and the actual type. The comment above the first one explains why: a subclass must throw rather than be written as its base type. The other serializer files do the same thing in slightly different shapes. They use `((object) obj).GetType()` in some places and `(object)(object_).GetType()` in others. So the same rule appears in at least three spellings.

None of these casts has a real purpose. Casting both operands to object forces the built-in reference comparison instead of the `!=` operator that `System.Type` defines. For runtime types, the type handed back by GetType and by typeof for the same class is a single instance, so the operator on Type gives the same answer as reference equality. Casting `obj` itself to object before calling GetType changes nothing either, because GetType is a non-virtual method on object. The casts are clutter, and they probably draw redundant-cast hints from the IDE on every writer.

I am going to remove the casts and compare `obj.GetType() != typeof(X)` directly in every guard. I will leave the condition, the call to ThrowUnexpectedSubtype and its arguments as they are. I am not reworking the check into an `is` test or `GetType().Equals(...)`. An `is` test would accept subclasses, which is exactly what the comment says must not happen. Equals adds a virtual call and reads less like the rest of the code. Hoisting the guard into a shared generic helper would also be tidier. But it would touch far more than the condition, and in files this size I want the edit to stay mechanical and easy to check by eye.

There are a few edge cases to confirm. If `obj` were null, the old form and the new form both dereference it in GetType, so a null reference exception comes out the same as before. Whether callers can ever pass null here still needs a look, but nothing about that changes. An exact-type object fails the `!=` test and goes on to write its fields as before. A derived instance produces a different Type object, so the comparison is still true and the throw still happens. I don't expect any non-runtime Type implementations to reach this code, since both operands come from GetType and typeof.

The same normalisation has to be applied to the sibling serializer files for the C2SMaster, C2SLevelTeam, C2SLimitShare and C2SHeroesWar messages. That way every Write method reads identically. In those files the second argument passed to ThrowUnexpectedSubtype also has the redundant object cast around `obj` or parentheses around `object_`. Where it is cheap I will simplify it too, as long as the value passed stays the same. There are more generated-style files of this kind, so I will search for the old cast patterns across the project rather than rely on memory.

A test should pin down both sides of the guard for at least one message in each touched file. Serializing an instance of the exact type, for example C2SGuildQuitGuildRequest, must succeed and produce the same bytes as before. Serializing an instance of a subclass must throw the exception that ThrowUnexpectedSubtype raises, naming the expected and the actual type. Existing round-trip tests, if there are any, should pass unchanged. Comparing the serialized output before and after the edit is the simplest proof that nothing moved.